The private helper that starts a LocalDB instance and returns its named pipe path is called GetNamedPiped, a typo. The same misspelling is repeated in several classes. It should read "named pipe" everywhere so the code is easier to read and search, with no change in behavior.

In this class, GetNamedPiped starts the given LocalDB instance and returns the named pipe path. The connection-string builder calls it when project.DataSourceType is "Local Database", passing the text after the last backslash of the server name. "Piped" is just a misspelling of "pipe". The same private helper exists in the DomainModel.Interface class, in Core.Data, and in another DomainModel class. Renaming only one copy would leave the names inconsistent, so I rename every declaration together with its call sites.

Each copy is private, so I could consolidate them into one shared helper. I am keeping this to a rename because the copies differ. Some strip embedded quotes, and one is an instance method. Merging them would be a behavior change, not a cleanup. No behavior should move, so existing connection-string tests should pass unchanged. I still need a project-wide search for any remaining "GetNamedPiped" text, including reflection or string lookups.